Several identifiers in the main form code and the about dialog are misspelled or misleading, which makes the code harder to read and search. Examples include the "Reponse" parameter in the data-set loader, the "Inpus" grid style, the "Traning" label, a column style prefixed "str" as if it were a string, a photo-caption label named after something unrelated, and a file dialog called "ReadingfileName". I want these named correctly and descriptively across the code and the designer files, with no change to what the user sees or to how data is loaded and displayed.

In LoadDataSet the second parameter, dOneSampleReponse, holds one value per network output. Its entries fill the "NN Outputs" column next to the rounded "Training Outputs" target. The grid setup below it builds a DataGridTableStyle named InpusDataGridStyle with mapping name "InputData". It adds a text-box column style called strID for the "ID" column and InputCol for "Inputs", then registers the style on InputDataGrid. None of these names affects behaviour. They are misspelled, or, in the case of strID, wrongly suggest a string when the object is a DataGridColumnStyle. I want to rename them to dOneSampleResponse, InputDataGridStyle and inID, and fix the comment that names the parameter. The mapping names "InputData" and "ID" are the strings that actually bind the style, and they must stay as they are.

The same cleanup applies elsewhere. lblTraningData is declared, built and added to tabPrintResult in the designer code, and its Text is set in the English, Japanese and Vietnamese language blocks. Renaming it to lblTrainingData means updating the field, the constructor call, the Name property string, the designer comment, the Controls.Add call and all three text assignments together. In the about dialog, lblAibo is the caption under the author photo, so lblPhotoCaption describes it better. Its designer setup, Controls.Add call and the try/catch that sets or clears the caption all need the new name. In the file-loading routine, ReadingfileName becomes loadFile, and the three-character extension variable test becomes ext.

I am doing plain identifier renames, not restructuring. For example, I am not switching to Path.GetExtension, because the goal is readability with identical behaviour. The last-three-characters comparison stays exactly as it is, so "data.CSV" is accepted and other extensions still prompt for confirmation. The label text values, locations, sizes and tab indexes also stay as they are.

The risky spot is the designer's Name string. Resource files or any code that looks controls up by name could depend on "lblTraningData" or "lblAibo". I still need to check the .resx files and any string-based lookups before I rename. The designer file must also stay in a form Visual Studio can regenerate, or the renames may be reverted on the next designer save. The best check is that the project compiles with no remaining references to the old names. After that, a manual run should confirm three things: the input grid still shows the ID and input columns with alternating rows, the training label and photo caption show the correct text in each language, and loading a file with an unusual extension still asks for confirmation.